A freshly created debtor seed model starts with the wrong default states: its reach-age notification reads as "not reached" and its relationship as "undefined". A blank record should mean "no notification" and "no relationship", so that seeded or serialized empty debtors do not claim states nobody set.

The model sets its defaults through property initializers. `NotificationReachAge` starts as `NotificationReachAge.NotReached` and `Relationship` starts as `RelationshipType.Undefined`. Both properties carry `JsonProperty` names, so a blank instance writes these values into its JSON output. "NotReached" suggests an age check was made and failed. "Undefined" is vaguer than a plain "no relationship". The enums already offer `NoNotify` and `None`, which say what an untouched debtor actually has.

I will only change the two initializers. I won't reorder the enums or change their underlying values, because other code probably depends on them and stored data would be read differently. The change affects new instances and deserialization of JSON that omits these fields. Explicitly stored values still come through unchanged. A test should check that a new model has `NoNotify` and `None`, and that deserializing JSON without "notificationReachAge" or "relationship" gives the same two values.